When the device database names a JTAG interface that the JTAG library refuses, attaching the chain still reports success and the port is marked open. A refused interface should make the attach fail, leave the JTAG port closed, and log the usual open-failure message.

At present InitializeJTAG builds a "set jtag ..." command string, either the default "set jtag ns24 3000" or one built from the option, and passes it to ParseCommand. It then ignores the return value. Because ret starts as FT_OK and nothing changes it, IsJTAGOpen always becomes true, so a bad interface name goes unnoticed until something later breaks. The fix is to check ParseCommand's result. Any non-zero return sets ret to FT_OTHER_ERROR. The existing branch on ret then does the rest, leaving IsJTAGOpen false on failure. I keep the existing status type rather than adding a new code. Callers that already check the status should then report the failure themselves, but AttachChain's path from this status to its return value and the "Fail to open JTAG port!" log still needs a look.

The test edits device.1.8.8.xml under mConfig.DefaultXmlPath. It swaps the ns24 interface name for "usb-blaster", which the library is expected to refuse. It then asserts three things: AttachChain returns false, IsJTAGOpen stays false, and the log contains "Fail to open JTAG port!".